The debug exporter that writes the value-mapping XML uses unclear local names, which makes the relative/absolute branching hard to follow. The element being written is called valuesElement1 and differs by one character from valuesElement, its parent container. The number that ends up in the "RelativeOffset" attribute is held in a variable called baseIndex. I want these locals named for what they actually hold, so the code reads correctly at a glance. The exported XML, the skip-duplicate behaviour and the progress messages must not change. This matches similar naming cleanups being done across the processors.

In the loop that exports value mappings, the code first looks up an offset-settings index for the parameter's index. It declares a local valuesElement1 through a null cast and an empty exportedValue string. If offset settings apply, it decides whether the parameter is block-relative or object-relative, with block-relative taking precedence. It fetches the matching offset into baseIndex, builds a key like "0-Block:3", and skips the parameter if that key has already been exported. Otherwise it appends a "RelativeValue" element that carries OffsetSettingsIndex, BaseIndexType and RelativeOffset. The absolute branch appends an "AbsoluteValue" element with Index instead. After that, both paths share code that sets Context to empty, sets MappedElementName from the snake-cased parameter text (falling back to the raw text), and sets EnumerationReference when an enumeration name exists.

The naming is the whole problem. valuesElement1 sits next to valuesElement, the parent it gets appended to, and it is easy to misread one for the other. Both are XmlElement, so a slip would compile without complaint. baseIndex is also misleading. The value comes from GetBlockRelativeOffset or GetObjectRelativeOffset and is written to an attribute named "RelativeOffset". It is an offset from the base, not the base itself. The format string that builds the dedup key uses it too, so a reader of the key logic is also told the wrong thing.

I'll rename valuesElement1 to valueElement, since it is the single element written for this value, and declare it as XmlElement with a plain null initialiser instead of the cast-to-null var form. I'll rename baseIndex to relativeOffset, matching the attribute it feeds. I am deliberately not restructuring the branches. It would be tempting to pull the shared attribute-setting tail into a helper, or to have each branch return its element. But the goal is readability with zero behavioural risk, and the skip/continue flow around exportedValues makes moving code around easy to get subtly wrong. The same reasoning applies to the other processors being cleaned up alongside this one: the JSON importer drops its null casts and the condition tester renames test_result. Those are plain renames or declaration-form changes, not rewrites.

Edge cases stay exactly as they are. relativeOffset still starts at -1 before being assigned in either branch. The key string keeps the same format and arguments in the same order, so the dedup set behaves identically. valueElement is still dereferenced after both branches for the Context attribute. That relies on one of the two branches having assigned it, just as before. I won't change that here, but I'll make sure the rename doesn't alter which paths reach that point.

Nothing outside this method refers to these locals, so no other code has to change. I only need to catch every use inside the method. The SetAttributeValue calls, the AppendChild casts, and the key format are the spots where a missed rename would still compile if the old name remained declared. Removing the old declaration entirely makes the compiler flag any leftover.

A test should pin down the exported output. For a parameter set with a block-relative parameter, an object-relative one, an absolute one and a duplicate landing on the same relative slot, the XML should contain RelativeValue elements with the correct RelativeOffset values. It should contain an AbsoluteValue with Index, Context set to empty, and the expected MappedElementName and EnumerationReference. Only the first parameter on a shared slot should be exported. Comparing that output against what the exporter produces today would confirm the rename is purely cosmetic.